Adding two FundamentalDataList instances, or dividing one by an integer, currently throws NotImplementedException. The aim is to average fundamental data across sources or periods. Adding two lists should combine the fields they share. Dividing should scale the numeric fields and keep the rest as they are.

Both operators on FundamentalDataList throw NotImplementedException right now. The division operator even reuses the "operator+" message. Anything trying to average fundamental data, sum then divide, fails at once. The field types underneath also throw from IsNumeric, IsEnumeration and DataType. So those have to return real values before the list operators can branch on them. FieldString, FieldDateTime and the enumeration type should report non-numeric. The collection type reports IsCollection true, and its Add returns a default FieldNumeric.

For +, I keep only the fields both lists hold, via list1.CommonFields(list2). Each value is combined through IFieldData.Add, so the per-type semantics stay with the field classes. Taking a union would force me to invent values for the missing side. For /, numeric fields go through Convert.ToDouble on Data and are cast to FieldNumeric. This makes an int field come out as a double, which averaging wants. Non-numeric fields pass through as they are. Tests should cover:
- disjoint keys being dropped
- a string field surviving division
- an int field becoming FieldNumeric